Permission checks are unreliable under load and miss some grants. The permission caches are static and shared, so concurrent requests that load or read the same user's permissions can corrupt them or see half-built data. The region operate check ignores group-level region grants and admin users. When group permission rows are saved, they pick up the whole-right and inherit-from-parent flags, which should not apply to them. The region check by login name also looks up the session's login rather than the name passed in. All of these should give correct, stable answers.

Today every permission cache is a static collection: mlstLoadedUser, mlstAllRightUser, mdicOperateRegion and the six base/bill right dictionaries. Nothing guards them. The region check and the permission-string method both test mlstLoadedUser, call LoadPermission if the user is missing, and then read mlstAllRightUser, mdicOperateRegion or one of the right dictionaries. LoadPermission first removes the user from every cache, then rebuilds them through LoadUserPermission. Two requests for the same user can interleave. One can remove entries while another is enumerating dicPermission[intUserID]. Or a reader can see the user listed as loaded while the sets are still empty. List and Dictionary are not safe for concurrent mutation, so this can throw as well as return wrong answers.

I'll add one private static lock object. All cache access goes through it: the check-then-load step, the all-right and region lookups, the loop that builds PermissionDataStr, and the whole body of LoadPermission, clear and rebuild together. Monitor locks are reentrant, so LoadPermission taking the lock again inside a caller's lock is fine. Returning from inside the lock when the user has all rights also releases it correctly. A single coarse lock is simpler than per-user locks or concurrent collections. It also keeps the clear-and-rebuild atomic, which concurrent collections alone would not. The database work inside LoadUserPermission runs under the lock, so loads are serialized. That is acceptable because each user loads once until the next reload. The lookup between the two locked sections, fetching the region's NCodeName, stays outside.

The region operate check reads mdicOperateRegion, but LoadUserPermission never fills it from group settings. A user who gets a region only through a group is refused. Admin users are not added to mlstAllRightUser on that path either. In the group branch, guarded by !blnNotRightByGroup and dtGroupPermission != null, I'll add the user to mlstAllRightUser when IsAdminUser is true. Then, for each group from GetGroupByUserID, I'll call LoadGroupRegionPermission and add every NCodeItemID whose BaseRightDataOperate is set. One edge case: the admin flag is only applied inside that branch, so a user with group rights turned off gets no admin shortcut here. I need to confirm that is intended. Regions shared by several groups end up as duplicates in the list, which is harmless for Contains. If anything else also adds the user to mlstAllRightUser, List.Remove in LoadPermission only drops the first copy. That still needs a look.

In the group save loop, UpdatePermission currently receives PermissionWholeRight and IsRightByParent. Those are probably set for the user-level update that follows. Group rows should not carry them, so I'll pass fresh t_Bool values there. Everything else in that call stays the same.

In the region check by login name, GetUserByName uses args.LoginName, which is the caller's login, not the LoginName argument. It should use the argument. Otherwise checking another user's access silently checks the current user's.

Tests should cover these points. Many threads calling the region check and the permission-string method while LoadPermission runs for the same user must never throw or report a loaded user with no data. A user whose only region grant comes from a group must pass the operate check, and an admin user must pass it for any region. Saved group permission rows must have whole-right and by-parent unset. And the login-name check must resolve the named user, not the session user.